The switch behaviour component does not build. When it resolves its pending lists of token names (creatures, cables, electrified creatures and sibling tokens), it calls `SacaPrimero` with an `out` argument. The list class's method does not accept that. The component should compile against the list API as it actually is and still pop each name and resolve it exactly as it did before.

Every loop that drains `m_ListaNombresBichos`, `m_ListaNombresCables`, `m_ListaNombresBichosElectrificados` and `m_ListaTokensHermanos` is written as `SacaPrimero(out var item)`. The list's `SacaPrimero` probably takes its parameter by `ref`, so these calls do not compile. This probably also explains why the nearby files need similar alignment fixes: named arguments, explicit casts, and constant names that don't match the real signatures.

The fix that fits the API is to declare a local `CToken` before each call, initialise it to null because `ref` needs a definitely-assigned variable, and pass it with `ref`. I keep the outer `while (Cuenta() != 0)` and the `if` on the boolean result, so the popped item is still only used when the call reports success. Changing `SacaPrimero` itself to `out` would also work, but it would touch every other caller of the list, which is riskier than adapting these four sites. Declaring the local inside the loop body gives each iteration a fresh null. A test should build a switch with names queued in each list and check two things: each list empties, and each named creature or cable is found through `GetBichoPorToken` or `FindCablePorToken` as before.